The SAP Logon import code works but is hard to read and maintain. The connection sub-type GUID is hard-coded as a literal instead of reusing the add-on's own identifier. Child connections are assigned inside a pointless loop that writes the same array once per child. Parameters are named `importUnixSession` even though they carry SAP Logon entries, and the J2EE list is called `listJavasss`. A few small leftovers remain: a dead initialisation, an unneeded temporary, and a stray double semicolon. Please tidy this up without changing what gets imported.

Today the import routine creates the main SAP GUI session and stamps its "ConnectionSubType" with a GUID written inline as a string literal. That GUID identifies this add-on, so it should not live as a loose copy in the import code. If the add-on's identifier ever changes, imported sessions would silently stop matching the add-on. The `SAPGuiAddOn` class probably already exposes this value as `ADDON_ID`. I still need to confirm that it holds the identical GUID, so that sessions imported before and after this cleanup stay equivalent.

The child handling has an obvious wart. When `rdmChilds` is non-empty, the code loops over every child and, on each pass, calls `SetProperty("Children", "Connection", rdmChilds.ToArray())` with the whole array. The loop variable is never used, so the result equals a single call made N times. I am replacing the loop with one call under the existing `Count > 0` guard. That guard matters and stays: with no children, the property is still never written, exactly as today.

The naming is the larger readability problem. `doImportOSSession`, `doImportOSsshSession`, `doImportOSrdpSession` and `doImportJ2eeSession` all take an `ImportItem` called `importUnixSession`. Yet the item is the SAP Logon entry, whose `Tag` gives the ini index and whose `Name` prefixes every generated session name. The RDP path makes "Unix" plainly wrong. I am renaming the parameter to `importSapSession` to match the name already used for the main session. I am also renaming `listJavasss` to `listJ2ee`. All of these are private locals or parameters, so every use sits in these methods. The only work is keeping each reference consistent. A missed reference would fail to compile, not misbehave.

Three smaller items remain. In the SAP Management Console builder, `mcurl` is initialised to `string.Empty` and then assigned in both branches of the https check. I am dropping the initialiser, and the compiler's definite-assignment check will confirm that both branches really set it. In `getJ2eeUrl`, the formatted string goes into a temporary that is returned straight away, so I am returning the expression directly. The port format stays untouched: 5, the two-digit system number, 0, then 1 or 0 for https. The file-open dialog line ends in `; ;`, and I am removing the empty statement.

I considered going further, for example folding the repetitive J2EE `if` blocks into a table of name suffix, description and path. That changes structure and session ordering risk for little gain, and it mixes a refactor with a rename. Here I keep the order in which sessions are added to each list exactly as it is. Generated names like "<name> with root", " - J2EE Stack" and " J2EE Telnet" must stay byte-for-byte identical, since users see and may rely on them.

Since behaviour should not change, a test should pin down the observable output for a sample saplogon.ini entry. It should check the sub-type value on the main session, that it equals the former literal. It should check that "Children"/"Connection" holds all generated OS and J2EE sessions when some are selected and is absent when none are. It should check the exact session names for each checkbox, and the J2EE and Management Console URLs for system number 00 with https on and off.